Save tests for the picture tab need to read back the files the program writes, such as a PNG saved by the save button or the next free BMP name from F11. The saving runs in the background, so a test that reads the file at once can find nothing there, or a half-written file, and fail at random.

The test harness class Game already has a shared Load that opens a bitmap and returns a copy, so the file is not kept locked. That is fine for static files, but the save button and F11 hand the write to Form.BackgroundWorker1. The call returns before the file exists. So I need a way to wait for the worker and then load the file from the work folder.

The plan is a Saved method on Game. It keeps calling Application.DoEvents and sleeping in 10 ms steps while BackgroundWorker1.IsBusy is true. A Stopwatch caps the wait at 10000 ms, so a stuck worker cannot hang the run. After that it loads the file from Path.Combine(Work, FileName). The DoEvents pump matters: the worker's completion events probably need the UI thread to run. If the cap is reached, Load will likely throw on the missing file, and the test will fail there rather than hang. The tests should check that the PNG and BMP files each read back with the right header and the expected frame.